A comment in the core calculation tests says the vegetation element's site codes (sand 1, relief 1, groundwater class 3) "come from" the undeveloped state. The test only checks that the values match, not where they come from. The comment should claim only what the test checks, so readers are not misled.

The test builds a new project, adds a "Vegetation: Hausgärten" area of 1000 and asserts that Parameter(7), (8) and (9) are 1, 1 and 3. These values match the undeveloped state's sand, relief and groundwater class. The comment, though, states a mechanism: that the codes are taken from the undeveloped state. Nothing in this test proves that. It would pass just as well if the element carried its own defaults that happen to be equal. I am adding a set of regression tests for faults in the core, so the comments near those assertions should be exact about what they show.

I considered making the test prove the origin, for example by changing the undeveloped codes first and checking that the element follows. That would be a separate test with its own setup, and I have not checked whether the code actually derives the values that way. So I am only rewording the comment to "as in the undeveloped state". The assertion, the values and the test's behaviour stay exactly as they are. The new SaveAndLoadKeepTheGroundwaterDepthClass test covers a related point: after a save and load, the groundwater class is still 3 with the description "2 - 3".